Tests that need a returning player's save before the game starts each write it their own way. Some hand-build PlayerPrefs.json with "s:" prefixed JSON strings, others call Engine.Reset and PlayerPrefs.SetString. I want one shared way to seed a save before start, so these setups stop drifting apart.

In this fish test, BootReturningPlayer creates SaveFolder, builds the teachdata value by concatenating a JSON string with an "s:" prefix, serializes a dictionary with System.Text.Json and writes PlayerPrefs.json by hand. Its playinfo entry carries the same "s:" prefix. This ties the test to the on-disk storage format. Other test files do the same, or take the Engine.Reset plus PlayerPrefs.SetString route. I'm putting one shared helper, SaveBeforeStart, in the test base, probably next to SaveFolder and Boot. It takes (key, value) pairs. A value can be an object, which gets serialized, or a string that is already JSON, such as the playinfo literal here.

Here the teach data becomes a real TeachData with m_fish set from fishTeachDone, so a typo in the hand-written JSON can no longer slip through. The System.IO and System.Text.Json usings go away. The other suites move over in the same pass. Each test should still boot with the same tutorials marked done, and this one with the name "Ann".